Menu screens switch to one another through bare numeric indices into the menu manager's level array, such as 34 for Help and Options. These numbers are hard to read and break silently if the array is reordered. Navigation should reference menu levels by meaningful names.

This options screen has two ways out. In Click, BACK applies the video mode through ApplyVideoMode with the four selector values. Cancel does not apply it. Both paths then deactivate the screen, activate Game1.menuMgr.levels[34] and write slot 1 of the owner's storage. Nothing in this file says that 34 means Help and Options. The same literal appears in many other menu levels, next to 4, 12, 2, 22, 40 and others. A reordered array, or a wrong number, would send the player to the wrong screen without any compile error.

I am taking the named-value route: a LevelTitle enumeration in MenuManager, cast to int at each index. I am not adding per-menu integer constants or references held by name. A cast keeps the existing array and indexing as they are, and one type then lists every level. Each enum member has to match its current array position exactly. Everything else, including ApplyVideoMode and the storage write, stays the same. That makes the test easy to state: each screen's BACK and Cancel must still activate the same level as before.